Saving test actions from this view model can go wrong when a parameter's DbIndex is 20 or higher. For a new action this throws an index-out-of-range error. For an existing action, a 360-slot array is handed to the provider, and that does not match what it writes. Both paths should use the action row's real column layout so that any valid DbIndex saves correctly.

Right now a new action gets a double?[20] filled by DbIndex. An existing action gets a double?[360], filled only from parameters whose ArrayDataIndex % 40 == 20, still indexed by DbIndex and not by ArrayDataIndex. The comment on the 20-slot array says every DbIndex must be below 20. Nothing enforces that, so a parameter mapped to a higher p-column makes the insert throw. The 360 figure probably came from the ArrayDataIndex space, not the database. The row actually has 200 p-columns, and the provider writes all of them, nulls included. I'm sizing both arrays to 200 so they match the row rather than either of the old numbers.

One edge case matters. The provider writes nulls too, so on update any p-column not in a target-value slot is probably overwritten with null rather than kept. The old comment claimed those columns keep their stored values. I'll reword it to say only that target slots get a value, and check whether that null overwrite is intended. I also need to look at the provider to confirm the 200 count. A test should insert and update with DbIndex values of 20 and above, up to 199, and check that the right columns are written.